The general settings window labels its second option "离线清灰", but the option should be captioned "一室清灰". The caption users read should match what the setting is probably called elsewhere in the calculator, so the window needs the new name.

In Form3通用设置 the captions come from the ReadOnly array mingcheng. Entry 1 reads "离线清灰", sitting between "型号代号" and "袋笼相对直径(mm)". The form probably builds its rows in Table1 from this array by position. So the smallest fix is to change only that string to "一室清灰". I keep the order and the length of the array as they are, so any code that matches captions to stored values by index still lines up. Renaming the underlying setting itself would be the wrong move, because saved values might stop loading.

Before I commit to this, I still need to search the project for "离线清灰". If anything looks up the setting by its caption text, such as a settings file key or a comparison, that code must change with it, or a stored value must still be found under the old name. A test should open the settings window and check that row 1 shows "一室清灰". It should also check that a value saved under this option still reads back correctly after the rename.